The course grid has a record type whose setters report changes through an owning list, and that type is constructed with its owner. No collection exists yet to hold these records and bind them to the grid. Without one, the grid cannot add rows through its "new row" line, delete rows, or redraw when a record changes. I need a typed, bindable list of course records that allows editing, adding and removing, and that raises change notifications. Sorting and searching are not needed, and the list should say plainly that it does not support them.

Right now the file defines the course record, GridIBindingListRecord, and after it a colour-label row whose comment says it is "built the same way as the course record". The record expects an owning list. The new-row path needs to call New GridIBindingListRecord(owner), and the record's setters probably route their notifications through a Friend method on that owner. So the missing piece is the owner itself: a list that grid binding can treat as an IBindingList and that records can call back into.

I'm building it on CollectionBase and implementing IBindingList by hand. BindingList(Of T) would give most of this for free, but it would not fit how the record already talks to its owner. The colour-label row follows the same owner-notifies pattern, so this list should probably look like its counterpart. CollectionBase gives me the inner List and the OnInsertComplete and OnRemoveComplete hooks. I only add the typed surface on top: an Add that takes a record, a default read-only Item indexer that casts with DirectCast, and IndexOf.

Notification is the core of it. I declare a private event, listChangedHandler, and expose ListChanged as a Custom Event implementing IBindingList.ListChanged, forwarding AddHandler and RemoveHandler to the private event. I need this split because a Friend OnListChanged(args) must be able to raise the event from inside the assembly. That lets the record report its own field changes, probably as ItemChanged. The custom event's RaiseEvent block stays empty because raising always goes through the backing event. OnInsertComplete raises ItemAdded and OnRemoveComplete raises ItemDeleted, each carrying the index.

AddNew must create a record that knows its owner, so it calls New GridIBindingListRecord(Me) and adds the result through List.Add. Going through the inner list means OnInsertComplete fires, so the grid gets ItemAdded for new rows as well as for rows added through the typed Add. The typed Add keeps the index returned by List.Add in a local that nothing uses, which is harmless. If a user cancels a new row, the record's IEditableObject rollback probably removes the record from its owner. I still need to check that this path goes through Remove or RemoveAt, so that ItemDeleted fires with the correct index.

AllowEdit, AllowNew and AllowRemove all return True, and SupportsChangeNotification returns True. SupportsSearching and SupportsSorting return False, and IsSorted returns False. AddIndex, ApplySort, Find, RemoveIndex and RemoveSort throw NotSupportedException, and so do the SortDirection and SortProperty getters. Throwing from those getters is acceptable because SupportsSorting is False. Binding consumers should only read them when sorting is advertised, but I'll keep an eye on whether the grid reads them anyway. The code that sets the grid's data source probably needs to point at this list, and I still need to check that separately.

A test should pin down these points:
- AddNew returns a GridIBindingListRecord that is now in the list, and ListChanged fires once with ItemAdded and that record's index.
- Add fires ItemAdded the same way.
- Removing at an index raises ItemDeleted with that index.
- The Item indexer and IndexOf agree with each other.
- A handler removed through RemoveHandler no longer receives events.
- Each sorting and searching member throws NotSupportedException, and the capability flags return the values listed above.
- Changing a field on a record that lives in the list should surface through ListChanged via OnListChanged.